The shared routine that adds the seven read-only foreign bank detail properties to a creditor business item passes raw numbers for the data type and content type: 1 for the text fields, 5 for the bank country dimension ID, and 0 for content type. Nobody reading it can tell what those numbers mean without looking them up, and a mistyped number would compile without complaint. The calls should state the data type and content type by name, while every property keeps exactly the same type, flags and behaviour as today. This matches a wider clean-up of magic numbers across the codebase.

AddBankDataProperties calls bi.Properties.Add seven times, once for each foreign bank field: clearing number, name, street, postal code, city, country dimension ID and house number. Each call passes the property name, a numeric data type, True, a numeric content type of 0, and a trailing 0. Six calls use data type 1, and the country dimension ID uses 5. Each resulting property is then set to RequiresValue = False and ReadOnly = True. The code works, but the intent hides in literals, and the parameters are probably integer-compatible, so any wrong number would slip through silently.

I will swap the literals for the enum members the framework already has. Data type 1 becomes BusinessProperty.BusinessPropertyDataTypeEnum.tString and 5 becomes tID. Content type 0 becomes OblaTec.BW2Browser.Infos.PropertyInfo.ContentType.ctNormal. Before relying on that mapping, I still need to confirm in the enum declarations that tString is 1, tID is 5 and ctNormal is 0, because the whole change only holds if the values are identical. The names do fit the fields: the country is a dimension ID, and the rest are free text.

I am leaving the True argument and the trailing 0 alone. I am not sure which enum, if any, the last parameter maps to, and guessing would risk changing behaviour. Keeping the fully qualified OblaTec.BW2Browser.Infos.PropertyInfo path, rather than adding an Imports, keeps the edit local to this method and avoids name clashes elsewhere in the file. I also considered a small helper that builds a read-only string property, since six of the seven blocks are identical. That would change the method's structure beyond a naming clean-up, so I am keeping the repetition. The other edits in this sweep are of the same kind: ServerEventEnum.UpdateEvent replaces the 11 passed to Portal.PostServerEvent, LogGetTables is referenced without empty parentheses, and an array passed to String.Join gets an explicit New Object(). None of them should change runtime behaviour.

The one real edge case is Option Strict. If Add takes plain Integer parameters, passing an enum member still widens implicitly, so it compiles either way. If Add already takes the enum types, the old literals only compiled through implicit narrowing, and the named form is strictly better. I should also check for other callers that still pass literals for the same parameters, because a consistent sweep matters more than this one method.

A test should call AddBankDataProperties on a fresh BusinessItem and check all seven property names. It should confirm the country ID property has the ID data type and the other six have the string data type, that all have normal content type, and that each has RequiresValue = False and ReadOnly = True. Those checks pin down that the named constants produce exactly the properties the literals did.